In the animation-playing method of SkeletonAnimHandler, the local that holds the loop flag for the chosen clip is just called `l`. That is hard to read and easy to confuse with the digit 1. Give it a descriptive name so the clip-selection logic reads clearly. Behaviour must stay exactly the same.

This method walks the `animClip` array and, for the matching entry, stores the clip name in `clip` and a loop flag in a one-letter local `l`. If the caller's `loop` differs from the entry's `loop`, it takes the caller's value. Otherwise it takes the entry's. The result feeds `skeletonAnimation.state.SetAnimation(0, clip, l)`. Both branches end up equal to the caller's `loop` whenever a match is found. I am leaving that alone, because this is only a rename. Next to `clip` and in a font where l looks like 1, `l` is poor. I'll call it `clipLoop` to pair with `clip`.

I'm choosing `clipLoop` over reusing `loop` or inlining the expression. Shadowing the parameter or restructuring the branches would change the code's shape, and this pass is about naming only. Every use is a read or assignment inside the method, so there is nothing outside it to update. The same kind of cleanup is going on in other scripts, such as `_onWallOnWall` becoming `_onWall` and `velZ` becoming `cameraOffsetYVelocity`. No new test is needed. Compiling and checking that clips still play with the same loop and `timeScale` is enough.